The memo-file reader is cluttered with noise that makes it harder to review. Both header parsers declare a byteOffset local that is always zero and then add constants to it. Byte values are explicitly cast to int where the conversion already happens implicitly. System.Array is fully qualified even though Array resolves the same way. None of this changes behaviour, but it hides the real offsets (0, 6, 20) and makes the byte handling look riskier than it is. This should be cleaned up without changing any parsed result, in step with the same tidy-up in the byte-parsing helpers.

Right now parseHeader and parseDBTHeader each set `long byteOffset = 0` and pass `byteOffset`, `byteOffset + 6` or `byteOffset + 20` into the DBaseDataParser helpers. The variable never changes, so it only adds a layer of indirection. The real positions are the next-free-block field at 0 and the block size at 6 in the memo header, and the record count at 0 and the record size at 20 in the DBT header. I'll pass those literals directly. The comments that explain where each field sits, and how the record size scales block numbers, say the same thing and can stay as they are.

In the array-element parser, size, headerByte and stringSize are all read from a byte array with an explicit (int) cast. A byte widens to int implicitly and no value in 0–255 changes, so removing the casts keeps the element count, the type identifier and the string length exactly as they are. The double branch calls System.Array.Copy. BitConverter is already used unqualified in the same place, so System appears to be imported already, and plain Array.Copy names the same method. I still need to confirm that no other Array type in this namespace would conflict.

I'm not refactoring further, for example pulling out a header-offset constant. The offsets each appear once per parser, and this is meant to be pure cleanup. The parser helper file is getting the matching treatment: its redundant (int) casts on shifted bytes go, and Encoding.Default is written unqualified. Over there a byte shifted left is already an int, so the result is unchanged. Its comment about the four-byte limit before the top bit turns the result negative is reworded but stays true. Elsewhere, ReadRecordLockField becomes ReadRecordDeletedFlag so the name matches what it returns.

Nothing here should change behaviour. Good tests would be the existing round-trips: parse a known memo header and check the next free block and the block size, parse a DBT header and check the record count and record size, and decode an array memo containing a string, a double and enough elements that the count byte is read correctly.